The debug dump that prints every actor's state shows its raw power value but not its power level. To tell what tier an actor has reached, I have to work it out by hand. The actor line should also report the power level, right next to the power value.

The dump loops over FindObjectsOfType<Actor>() and writes one line per actor. Each line has the name, CurrentHealth/TotalHealth, transform position, State, Power and Score. Actor probably already has a PowerLevel property that is derived from or tied to Power. It is not printed, so anyone reading the output has to infer the level from the raw number. I still need to confirm that PowerLevel exists and is public.

The simplest fix is to put the level in parentheses right after the power value, as "(level N)". Keeping it next to Power groups related data, and everything else on the line, including the score field, stays in its current place and order. I'm not adding a separate line per actor, because that would break the one-line-per-actor layout. A quick check should confirm that each actor line now contains the level after the power, and that labels and the return value of 0 are unchanged.